The UI scripts around the main and tutorial scenes have misspelled identifiers, for example "Daming" where "Damping" is meant, and a redundant double `gameObject` access in the page-group destroy methods. This makes the code harder to read and search. Clean up the spelling without changing behaviour.

In `MainScenePageGroup` the private field `_publicDamingImage` holds the first `Image` found under `Camera.main` during `Awake`. The name is a misspelling of "damping". `Destroy()` passes `this.gameObject.gameObject` to `GameObject.Destroy`. The second `.gameObject` on a GameObject just returns itself, so it adds nothing but noise. I'm renaming the field to `_publicDampingImage` and simplifying the call to `this.gameObject`. Neither change affects behaviour.

The field is private, so the rename stays inside this class. The same misspelled field exists in `TutorialScenePageGroup`, `MainScenePage`, `MainScenePlayBtn`, `TutorialScenePage` and `TutorialScenePlayBtn`, so I'm fixing it in all of them for consistency. The related typos in those files go too: `OnSlectedEvent`, `classidyName`, `_downloadMangaerObj` and `SetVideoURl`. `SetVideoURl` is public, so any callers of it still need to be checked and updated. No test is needed, because the only thing to confirm is that the project compiles and destroying a page group still removes its GameObject.